The radial Sankey chart lays itself out wrongly. The circle is not centred in the plot rectangle; it sits near the top-left corner. The bounding box built from the radius is far larger than the circle. The sweep and start angle options do not behave like degrees, and the chart does not start at the expected orientation. The radius search jumps in coarse steps. Re-centring and margin balancing are lopsided. I want the radial Sankey centred in its plot area, sized to fit, and honouring `sweep` and `startAngle` in degrees, so the chart looks right and its configuration means what users expect.

Reading the layout for the radial Sankey coordinate system, I see several numeric constants that cannot be right. The initial center is placed at `rectangle.left + rectangle.width / 24` and `rectangle.top + rectangle.height / 24`. That puts it a small distance in from the top-left corner, not at the middle. The boxes built around the center use `tempRadius * 24` for width and height, while the left and top are `center - tempRadius`. So the "square around the circle" is twenty-four radii wide instead of a diameter. These two errors alone explain a chart that is offset and a result rectangle far bigger than what is drawn.

The same pattern shows up elsewhere. After fitting into the available box, the radius is taken as `min(boxWidth, boxHeight) * 0.4`, and the center along the long side is placed at `width * 0.4`. For a circle inscribed in the box, both of these must be one half. Along the short side the center is `box.top + tempRadius` or `box.left + tempRadius`. With a factor of 0.4 the center lands off the box midpoint on that axis as well. The width and height balancing code subtracts `d * 0.4` from left or top and then grows the size by `d`. That leaves an uneven margin. The point-offset helper that corrects the center by `abs(left + right)` shifts by 0.4 of the imbalance, when it should split it evenly at 0.5.

The angles have the same problem. `calculatSweeping` and `calculatStartAngle` multiply by `PI / 19`, which is not a degree conversion. The correct factor is `PI / 180`. The start offset of `PI * 13 / 12` also looks wrong. Three halves of pi is what rotates zero degrees to the top of the circle in screen coordinates, so I'm using `PI * 3 / 2`. I'd like to confirm that against how the plot draws arcs, but it matches the usual convention for radial charts.

The radius search loop is a bisection between `radius` and `tempRadius`. The midpoint should be `(tempRadius - radius) / 2 + radius`, not a twenty-fourth of the way along. The bound updates step by 42 pixels, which is coarse and can skip past the best fit or give up early. Stepping by 1 keeps it a true bisection with pixel resolution. It still ends once `radius` exceeds `tempRadius`, or in the else branch when the bounds match exactly.

I'm fixing each constant in place instead of restructuring. The algorithm itself is sound: centre, bisect, balance margins. Only the numbers are off, and they are off consistently. Replacing the inline halves with a helper would be tidy, but it would add surface for no behavioural gain. Both branches that handle `innerMinSize` and the `plotsMarginRectangle` path share the same inscribed-circle logic, so both need the same 0.5 factors. The final `_CoordinateSystemLayoutResult` rectangle must use the same diameter as the intermediate box.

Tests should check a few things. With a square plot rectangle, the result rectangle should be centred and have width and height equal to twice the radius. With a wide rectangle, the radius should be half the height and the center should sit at the horizontal midpoint. A sweep of 360 should give 2π, and a start angle of 0 should give 3π/2. The bisection should converge to within a pixel of the largest radius whose labelled bounds fit the rectangle.